When the region patches in the channel browser's presets manager are torn down, their state is restored but never disposed. This covers the close-popup and save action disposers, and the ones taking AppPresets and a Unit input. Any managed resources held by that state, such as the node it belongs to, stay alive after the region goes away. That can leak subscriptions and resources, and the leak grows each time the popup or save flow runs. Disposing a region patch should fully release its state and the node, the same way other region disposers in the project are expected to.

Right now each patch disposer in this presets manager code opens a frame with MakeCurrentIfNone and casts its input. The state object is then passed to CompilationHelper.Restore with nc_52, and the restored value is thrown away. That holds for DisposeSaveClosePopup, cdo, and the two disposers that cast inputs[0] to AppPresets and System.Reactive.Unit. The summary comments even say so plainly: only the state is restored and no node is disposed. Restoring rebuilds the typed state, but nothing ever tears it down, so whatever disposables live in its fields survive the region.

My fix is to wrap each Restore call in CompilationHelper.ShieldedDisposeForManagedFields and hand it the restored state. I prefer this to calling Dispose on the state directly. The restored types, such as __FLL6LCjxdCoMiqKpE9FEgP and __UTl5f128Ap8Mn1u7kNHZO8, are generated state classes, and it is unclear whether each one implements IDisposable. A helper that disposes the managed fields, and is probably shielded against exceptions thrown by one field, lets the disposer finish and is the same across every state type. Catching exceptions by hand in each disposer would repeat that logic four times.

The same bug probably exists wherever PatchDisposer only restores. MonitorCell_C's range, track and renderer regions have it, and so does DisposeApplyButton in the top-level _PublicChannelBrowser_ code. They should all get the same wrapping so region teardown behaves the same everywhere. The summary comments on DisposeSaveClosePopup and cdo also need rewording to say the state is restored and disposed, which releases its node. The input casts stay as they are, and so does the frame scope, so disposal still runs with the app host current.

There are some edge cases to check. If Restore can return null for a state that was never fully created, the helper has to tolerate that. Disposing twice must not throw if a disposer runs again. A test should create each region patch through its creator, run its disposer, and assert that a disposable held in the state's managed fields has been disposed. A second test should check that an exception from one field does not escape the disposer and does not stop the other fields from being disposed.